When a barcode's unit is not inches, its text wraps at the wrong width. The wrap width for text measurement uses the raw width in the barcode's own unit but subtracts the gap in inches. Text should wrap at the barcode's real width in every unit.

In BarcodeRenderer2, availableWidth is built from GetWidth() cast straight to float. The gap is run through LengthConverter.ToInches(GetUnit(), GetGap()) and then subtracted unless IsInverse() is set. So the two terms are in different units whenever GetUnit() is not inches. With millimetres, for example, a width in millimetres minus a gap in inches gives a wrap limit far too wide, and the text breaks in the wrong places or not at all. The fix is to convert the width through LengthConverter.ToInches with the same unit, so both terms are in inches. That is the same unit the gap already uses, and probably what the measurement expects. The IsInverse branch keeps adding nothing for the gap.

I choose inches, not converting the gap back to the native unit, because the nearby SymbolRenderer now also passes its text width in inches to MeasureTextInches. Whether the measurement called here also takes inches still needs a look. A test should set a non-inch unit with a known width and gap, with IsInverse on and off. It should check that the text wraps at the converted width, and that results in inches are unchanged.